The log file graph misbehaves in several ways. Changing view options quickly can redraw the graph more than once instead of once after the changes settle. A parameter that has more data points than the depth sensor crashes the graph with an out-of-range error. When the graph is updated on the UI thread, new data or settings may not appear, because the cached chart image is kept. Moving the mouse straight from one data point to another leaves the first point's tooltip text showing. The sonde graph has the same refresh and tooltip faults. Both graphs should redraw once, show current data, and label the point under the cursor.

`ViewOptionsChanged` creates a new `DispatcherTimer` on every call so it can wait 100 milliseconds for more changes. It never stops the timer it already has in `_timer`. A burst of changes can therefore leave several timers pending, and each one probably triggers its own redraw, which defeats the point of waiting. I want a change that arrives during the wait to restart the wait, so I stop the existing `_timer`, if there is one, before creating a new one. Reusing a single timer and restarting it would also work. Stopping and replacing it is the smallest change and keeps the current construction code.

In the depth graph loop, each parameter's `AllDataPoints[j]` is paired by index with the depth sensor's `AllDataPoints[j]`, but the loop is bounded only by the parameter's own count. If any parameter is longer than the depth series, the depth lookup runs past its end. Each point needs a depth, so I bound `j` by both counts and plot only the points that have a matching depth. A shorter parameter stays bounded by its own count. The case worth checking is a depth series that is shorter than another parameter's series.

The refresh path is uneven. When `InvokeRequired` is true, the call is marshalled to `SetRefresh`, which resets the cached image and then refreshes. On the UI thread, only `Pesgo1.Refresh()` is called, so data or settings written since the last rebuild probably stay hidden behind the old image. The fix is to call `SetRefresh()` on both branches. The sonde view model has the same split in two places, and its `SetRefresh` comment should say it covers any newly written data and settings, not only data written from a worker thread.

`ShowDataToolTip` returns early whenever a tooltip is visible, so moving straight from one hot spot to another keeps the first point's text. I need to remember the text being shown in a new field, `_toolTipText`. While the tooltip is visible, the method should return only when the requested text matches. When the text differs, it calls `Show` again on the existing `ToolTip` instead of creating another one, so two tips never overlap. A new instance is created only when there is none or the current one is hidden. Comparing the text, rather than the coordinates, avoids re-showing the tooltip on every mouse move within the same point. The sonde view model gets the same field and logic.

Tests should check that several option changes within the wait produce a single redraw, and that a depth series shorter than a parameter series plots without throwing. A UI-thread update should show the new data immediately. Moving directly between two points should change the tooltip text, and hovering on one point should not re-show the tooltip with every mouse move.